The toolbar test pins the toolbar to exact centered positions that no longer describe how it behaves. The toolbar now rests hidden just above the session and slides down to the session's top edge when the grip bar is clicked, then slides back. The test should check that behavior, relative to the window's on-screen top.

Right now the test waits for `toolbar.Location` to equal `ToolbarCenteredPosition()` at startup and after toggling back. When the grip bar is down, it waits for `ToolbarCenteredDownPosition()` and then separately asserts that `toolbar.Top` equals the window's screen Y. Those position helpers bake in assumptions about where the toolbar sits. For a toolbar that is parked above the session and slides, the meaningful facts are vertical and relative to the session's top edge. I'll add a local function `Top()` that returns `window.PointToScreen(Point.Empty).Y`. It gets recomputed on every pump because the window may still be settling. The hidden state becomes `toolbar.Bottom == Top()`, so the toolbar sits just above the session. The down state becomes `toolbar.Top == Top()`. That condition goes into the pump predicate, which replaces the separate assertion.

Because the toolbar animates, the predicates have to be polled through `Ui.Pump` rather than asserted once. The horizontal centering check drops out. The grip-bar check `toolbar.Bottom == gripBar.Top` stays, and so do the mouse enter/leave raises and the return trip. I probably don't need to change anything else in this test.